A shortcut tile can crash, with a null reference, when it is built or its focus changes if the item has no foreground image. When a tile is reused for a different item, its opacity handling can also still reach the previous item's foreground image after that image has been unloaded. Tiles should build and react to focus correctly whether or not their item has a foreground image.

`UpdateItem` starts by unloading `ImageFg`, `ImageBg`, `ImageSd` and `ImageOp`, but the `ImageFg` field keeps pointing at whatever was there before. Later in `UpdateItem`, the `data.Active` branch and the one-shot `data.Focused` branch set `ImageFg.Opacity` unconditionally. The `FlagFocused` logic near the top of the file does the same. If no foreground has ever been created, that is a null dereference. If the tile is being refreshed for a new item that has no foreground, the code quietly writes opacity onto an element that was already unloaded. Probably `ImageFg` is only recreated when the item actually has a foreground image; I should confirm that in the build path between these blocks.

My fix is to clear `ImageFg` right after unloading it, so the field honestly reflects "no foreground". Then every opacity write to it gets a null guard. The tile's own `Opacity` still switches between 1.0f and 0.3f exactly as it does now. I'm not clearing the other three images here because nothing in these paths dereferences them, though they deserve a look later. Tests should cover three cases: building an inactive and focused item with no foreground, toggling focus on such a tile, and reusing a tile that had a foreground for an item without one. In each case there should be no exception, and the tile's `Opacity` should match the active and focus rules.